At the right edge of the screen the player can walk past the title-safe area until its left side meets that edge. Most of the sprite is then outside the safe region and may be cut off on a TV. The player should stop with their whole body inside, the same as at the left edge.

The horizontal clamp in the mob movement loop only applies to players. It compares testLoc.X, which is the left side of the player's location, against titleSafeArea.X + titleSafeArea.Width. When testLoc.X goes past that, it snaps X to the safe area's right boundary. This is correct for the left edge, because the left side is the thing that should stop at titleSafeArea.X. On the right it lets the whole width of the player stick out past the boundary.

To fix it, I subtract mobs[test].getLocationRect().Width from both the comparison and the snapped value, so the right side of the player sits on the boundary. The left-edge branch and the rule that other mobs are never clamped stay as they are. I read the width from the player's own rect rather than hard-coding it. A test should pin down that a player running right holds still at the safe width minus the sprite width, and stays there over later frames.